Several command and GUI files carry explicit casts that add nothing: results cast to the type the expression already has, enum flag combinations cast back to their own type, and casts to a command interface just to call Run. They clutter the code and mislead readers into thinking a conversion happens. Remove them without changing behaviour.

In this file, Edit and the wall-editing block both cast the result of DtaFilePointer.open to DtaFilePointer before assigning it to a DtaFilePointer variable. That cast is only redundant if open already returns DtaFilePointer rather than some base type, so I need to confirm its declared return type before dropping it. If it does, the cast is noise and hints at a conversion that never happens. The same holds elsewhere: a (int) on a result that probably is already int, a DockSides cast around an OR of DockSides values, and ICommand casts before Run where the field type probably already exposes Run.

The ICommand cases need the most care. A doc comment says the field is typed IObjCommand and must be cast to reach Run. If Run is an explicit interface implementation or IObjCommand does not inherit ICommand, removing the cast breaks the build or binds a different overload. I have to check that, and fix the now-stale comment. The build succeeding with unchanged behaviour is the real test. Nothing at runtime should differ.